Several Elronix gameplay tests pass even when behaviour is wrong. The combo test only checks that a finisher slam sound played at some point, so it would not notice the sound firing on the left or right cleave. The special slam test never checks that the spin clip is kept out of the slam. The network test only checks that a barrier message was sent, not that it went to the server, and it mixes in checks on swing-rage and throw-charge syncing that no longer belong there. The tests should catch each of these mistakes.

Right now the primary combo test presses primary three times and checks only that each press's output names the expected clip: cleave_left, cleave_right, cleave_finisher. After the loop, a single Played("finisher_slam") assertion checks that the sound happened somewhere in the sequence. That cannot tell a correct finisher from one whose slam sound fires early or on every swing. I want to keep each press's output in a local and assert, for every swing, that "sound Play_Elronix_finisher_slam" appears exactly when the clip is cleave_finisher. Using Assert.Equal on the two booleans covers both sides: the sound is missing from the first two swings and present on the last. Once that is in place the trailing Played check adds nothing, so I'm dropping it. The damage numbers, the forward movement past z 4 and the final rage of 15 stay as they are.

For the special, the test already checks that the output contains the SpecialSlamState state line and "clip slam". A slam that also plays spin, or falls through to it, would still pass. So I'm adding a DoesNotContain on "clip spin" for the same output. It only looks at the press itself; the later RunFor(1f) and the 120 damage on the ring are unchanged.

The network test has grown four unrelated parts. The first part checks the animation sync broadcast to Clients, and I'm keeping it. The second flips NetworkServer.active off and expects a SyncRageAttackMsg to the Server with rage reaching 10. The fourth checks the SecondaryBoulderThrow Charge round trip through OnSerialize and OnDeserialize. I'm probably retiring the client-side swing rage message and the throw-charge serialization as separate concerns. Before I do, I still need to check whether those types are still in use and whether they are covered anywhere else. That coverage should live in dedicated tests if it is still needed, not in this one. What remains is animation plus barrier, so I'm renaming the test to Network_AnimationAndBarrierPassThroughMessages.

The barrier part needs one ordering fix once the swing part is gone. Rage is added through AddRageServer while the server is still active. Only then do I turn it off and call NotifyEnemyHitsForBarrierAuthority(2). That removes the old step of switching the server back on. The message check now also requires Destination == "Server", so a barrier routed to clients or handled only locally fails. The 16 barrier check stays at three decimal places.